The Linux joystick element identifier prints wrong counts and readings. "Axis Count" shows the hat count, "Button Count" shows the axis count, and the axis and hat loops read the wrong members. The root cause is that HidJoystick and its input-device contract use names that do not match what the members do. Methods named for hats and balls return raw axis values and hat angles, and the vibration "dirty" flag is called isInitialized. Names like IsConnected3, Dispose4 and SetUpdateLoop2 hide intent. I want names that describe behaviour, so callers stop wiring things up wrong.

Right now HidJoystick exposes GetHatValue, but it bounds-checks against _axisCount, so it really returns an axis's raw value. GetBallDelta bounds-checks against _hatCount, so it returns a hat angle. The element identifier trusted those names and the counts next to them. It loops over HatCount for axes and BallCount for hats, and prints the wrong count under each label. Vibration has a similar problem. SetVibration and SetRumbleMotors set the protected isInitialized flag, and the update path checks it, calls UpdateVibration and clears it. It is a "vibration pending" flag, not an initialization marker. IsConnected3 guards whether device-specific data gets read at all, so it is really about whether the device is usable.

I could just swap the calls in the identifier. But the misleading names on IInputDevice would keep causing the same mistake, so I'd rather fix them at the source. GetHatValue becomes GetAxisRawValue and GetBallDelta becomes GetHatAngle on both the interface and HidJoystick. isInitialized becomes vibrationChanged in VibrationSourceBase and everywhere HidJoystick uses it. IsConnected3 becomes IsUsable. The numbered names lose their suffixes. Dispose4 becomes Dispose(bool) in both the finalizer and the override, and the base class's virtual needs the same rename or the override won't compile. SetUpdateLoop2 on ButtonInput becomes SetUpdateLoop. The axis Value2 property becomes ScaledValue, which also has to change in its defining class.

The interface is also changing in ways HidJoystick must follow. BallCount and SupportsVibration go away, and InstanceId and HasReceivedInput come in. I need to check that HidJoystick and any other IInputDevice implementers provide the new members and stop relying on the removed ones. In VibrationSourceBase, Name now returns the device name instead of the path, and productName returns the product name instead of the serial. Those behaviour changes should be checked against anything that displays or matches on them. Any other caller of the old method names will break at compile time, which is useful here.

A test should create a device with different axis, button and hat counts. It should confirm that each count label in the identifier output matches the right member. It should check that GetAxisRawValue returns 0 for an index outside the axis range and GetHatAngle does the same for an index outside the hat range. Finally, it should confirm that vibrationChanged is set by SetRumbleMotors and cleared after one update.